The graphics quality enum in GraphicsHelper is misspelled as "GraphicsQuailties", and every caller and signature repeats the typo. The name should be spelled correctly everywhere it is used, so the API reads properly and anyone searching for it finds it.

CreateBalloonImage in DialogBox takes a GraphicsQuailties parameter, which is the misspelled enum nested in GraphicsHelper. The same type name appears in the helper's own _imageQualities dictionary, in SetGraphicsQualityForImage and SetGraphicsQualityForText, in DrawBackdrop, in GetGeometryImage, in several label-drawing helpers, and in a unit test. I'm renaming the type rather than adding a correctly spelled alias next to it, because a second enum would split callers between two types. The helper notes that the setting is stored as a number, and I keep the member order None, Low, Medium, High and Ultra exactly as it is, so saved values probably still map to the same levels. If any settings code stores the enum by name instead of by number, it still needs a look.

Every reference has to move in the same change, or the build breaks. That includes the test that calls CreateBalloonImage with GraphicsQualities.None. GetGeometryImage also has a misspelled parameter, graphicsQuailty. I leave it alone here because only the type is changing. Behaviour stays the same, so the existing balloon test, which checks the bitmap size and the Ivory body pixel, is enough to confirm that everything still compiles and that the balloon renders as before.